In the conversation window, a new incoming or outgoing message does not bring the message view down to show it. The user has to scroll by hand to read the latest line. The view should jump to the newest message whenever the message list changes. Otherwise users miss fresh messages in long conversations.

Today Messages_CollectionChanged only calls ConversationWindow_Loaded when the window is loaded. That call probably rebuilds the message document and opens windows for new file transfers. Nothing moves the view afterwards, so the scroll position stays where it was, or resets. I cannot scroll inside the handler itself, because the FlowDocumentScrollViewer has not laid out the rebuilt content yet, and ScrollToBottom would use the old extent. So I queue the scroll on the Dispatcher at Background priority. That runs after layout and render.

The window exposes no ScrollViewer directly. I find the FlowDocumentScrollViewer in the visual tree, then the ScrollViewer inside its template, using WpfUtils.GetVisualChildOfType. That needs the Yahoo.SharedWPF using. The ZeroArgDelegate type probably comes from Yahoo.Shared. Either lookup may come back null, for example before the template is applied, so I guard both. A test should add a message to a long conversation and check that the vertical offset ends at the bottom once the Dispatcher is idle.